When mass location inactivation only partly succeeds, the message it shows is the generic "records processed with errors" text. It does not say how many records were read, processed and failed. Users need those counts to know what still needs handling.

Right now ERRORS_OCCURED_NOT_ALL_RECORDS_WERE_PROCESSED is just an alias for MSG_RECORDS_PROCESSED_WITH_ERRORS, which is the generic partial-failure message. Mass location inactivation ends up with that text, which can't take the three counts the form has. It sits in the group the mass-process (rates) forms share, next to NO_ACCOUNTS_FOR_UPDATE and RECORDS_WERE_SUCCESSFULLY_PROCESSED, which stay aliases. I could change the text behind MSG_RECORDS_PROCESSED_WITH_ERRORS. But other callers probably rely on it, and their format arguments would stop lining up. So I'll point this one name at its own message number, 1000625, with a comment saying it's formatted with records read, processed and failed.

Other things still need work. The 1000625 message text has to exist in the message store with three placeholders in read, processed, failed order. I also need to look at every caller of ERRORS_OCCURED_NOT_ALL_RECORDS_WERE_PROCESSED. Any rates form still using it would now get the new text and needs its arguments passed the same way. A test should load message 1000625 and check that it formats with those three values in that order.